The logo preview on the project-information page stays blank when the application runs on Linux under Mono. That covers both picking a brand in the logo combo box and loading a saved project that already has a brand set. The images are installed next to the executable in the SpecSheet_Images folder, but the paths we build to reach them only work on Windows. We want the correct brand logo to appear on every platform we support, and the automated tests that open this page should find the logo images when they run.

Today each branch of the cboLogo selection handler builds the image path by appending a literal string with backslashes, such as "\\SpecSheet_Images\\MallardLogo.png", to Application.StartupPath. It then assigns the result to picLogo.ImageLocation. On Windows that resolves fine. On Mono under Linux the backslashes are treated as ordinary filename characters, so the path points at a file that does not exist and the picture box shows nothing. The same pattern is repeated for every brand: Vellatra, Mallard, QUAMEVAN, NewRTK, Mivazo and Zenmelia. The project-loading code that sets cboLogo.SelectedValue from the saved ID repeats it again for Mallard, Leslie, QUAMEVAN, NewRTK, Mivazo and Zenmelia.

I'll switch every one of these to Path.Combine(Application.StartupPath, "SpecSheet_Images", fileName), which joins the parts with the platform's separator. I could normalise the existing strings with a Replace, or build one helper that maps brand values to filenames. Both would work, but Path.Combine at each site is the smallest change and keeps the branch structure untouched. The filenames keep their exact case, because Linux file lookups are case-sensitive and the files on disk must match. The "Other" branch, which lets the user browse for a file, is left as it is.

Loading a project sets the logo more than once in one pass: once through the SelectedValue change handler and once directly. Mono's background image load probably rejects a second load while the first is still running, so I'll set picLogo.WaitOnLoad to true in the designer code. In the test setup, Application.StartupPath is the test host's directory, not our bin. So the setup has to copy the SpecSheet_Images files there if that folder is missing. A test should open the project-information page, select each brand and check that picLogo ends up with a loaded image. It should also load a saved project for a brand and check the same thing.